Only the Dark and Neon themes can be loaded today: any other theme name silently falls back to Neon, so a theme added under Themes can never be chosen. Loading a theme should use exactly the name asked for.

Right now LoadTheme sets IsDark from the name first and then builds the pack URI from IsDark. That picks either Dark.xaml or Neon.xaml, so any name other than "Dark" turns into "Neon". The fallback existed so that a stale name in the settings could not stop the start. It also means the name is never really used, so a further theme file has no way in. I will put the name straight into the src/Themes path and drop the mapping. I will also shorten the summary so it no longer promises the fallback.

Without the fallback, an unknown name now fails inside CompanyBranding.LoadTheme instead of quietly giving Neon. So I will set IsDark only after the dictionary has been added; a failed load then leaves the flag alone. Clear() still runs before the load, though, so a failure leaves the merged dictionaries empty. That needs a look. The startup path that passes AppSettings.Theme also needs a look for how it handles a leftover or unknown name. A test should check that "Dark" sets IsDark and that a name like "Neon" clears it.